The flow tests drive the game by sending messages straight to named objects, for example "press GameUI Revive" and "press Input pauseTime". They never go through the buttons a player would click. They also call methods whether or not the panel they belong to is showing. Nothing checks what the pause button does. A paused run should hold still, and any swipes or taps made while paused should be ignored, with no sound, until the button is pressed again. The tests should press the scene's buttons by name, and a press should only act while that button is on screen.

Right now the pause test calls the input's pauseTime directly. In a second part it sets GameUIController's m_PauseGame by hand while a magnet item runs. The revive and start tests send Revive and StartGame to GameUI. None of this involves a button. So nothing shows that the game panel has a pause control, or that pausing holds both the run and the input. The other half of the pause state is m_PauseGame, which the test toggles by hand. Nothing in gameplay ties it to the input pause.

My plan is to give the scene real named buttons: PlayButton, ReviveButton, PauseButton and the daily-login ones. Each one maps to the action it triggers. A one-word "press" in the session looks the button up and runs its action only if the object is active; otherwise it logs that the button is not on screen. I could keep SendMessage to the controller, but that would skip the visibility check, which is the whole point. Pausing becomes a controller method that flips m_PauseGame and calls TouchScreenInput's pauseTime in the same step, so the two stay in step. Panels other than InitPanel begin hidden, so the visibility check has something to enforce. The three-word and four-word press forms stay for the other tests.

The pause test should press PauseButton, then swipe up and tap. After a second of waiting, the hero has not moved. After a second press and another wait, the hero has moved forward on z by more than 10. The hero's height should also match the pre-swipe value, which shows the swipe was dropped. No sounds should have played. Since the button now drives m_PauseGame, I'm dropping the hand-set magnet section. Other tests that pressed StartGame on GameUI or the DailyLogin exchange methods need updating: some use Play.Start or PlayAgainButton, and the daily-login ones use ClaimButton and SureButton.